The creature state's save-loading and community-like code uses generic local names: `array` for the split key/value pair, and `num` and `num2` in the block that nudges relationship like toward the player's community standing. Readers have to reverse-engineer what each variable means, and the inline comments refer to "num", which tells nobody anything. This code needs to read clearly for anyone maintaining it. Behaviour must not change: save parsing, colour and gift loading, dead-friend loading and the like-influence math should produce exactly the same results as today.

In `LoadFromString`, each line of `saveData` is split on the `<cC>` marker into a two-element result called `array`. Element 0 is the key the switch dispatches on ("BubbleSize", "Color", "OfferedGifts", "DeadFriends" and so on), and element 1 is the payload. The name `array` says nothing about that key/value shape. It also sits right next to real arrays like `colorArray`, `giftArray` and `deadFriendArray`, which makes the code harder to scan. I'll call it `dataPair`. That matches how the sibling `ImpactBubbleState` loader already names the same concept, so the loaders read alike.

The like-influence block is the more valuable cleanup. `num` holds `Mathf.InverseLerp(0.75f, -0.75f, LikeOfPlayer(...))`, which by the existing comment maps a community like of 0.75 to 0 and -0.75 to 1, clamped to 0..1. That value is the target the relationship gets pulled toward, so `likeTarget` fits. `num2` starts as the absolute current like. It then becomes `1 - |like|^0.8`, is multiplied by `|likeTarget|^0.8`, and finally scales the lerp step by 0.25. It is the strength of the pull, so `pull`. The comment that says "with like 0 and num 1, the target becomes 0.25 of the way toward num" has to be reworded with the new names, or it will point at a variable that no longer exists.

I could go further and split the `pull` computation into separate named locals, one per stage, or pull the whole thing into a helper method. I'd rather not. Reassigning `pull` in three steps mirrors the current structure exactly, so a reviewer can confirm the arithmetic is untouched just by matching the lines. Restructuring would invite doubt about operator order or where the 0.8 exponents apply. A helper would also widen the scope beyond naming. The goal here is a pure rename.

On edge cases, a rename can only go wrong through shadowing or collisions. I need `dataPair`, `likeTarget` and `pull` to be unused elsewhere in their enclosing scopes. That includes the `for` loops over `i` and `j` around the like block, and the switch cases that declare `validatedFloat` and the split arrays. C# would reject a duplicate local in an overlapping scope, so a clean build confirms it. I should also leave the existing fragility alone. The "Color" case still indexes `colorArray` directly, and the comment already notes that fewer than three parts would throw. Fixing that would be a behaviour change and belongs in separate work.

Other files in the mod carry the same kind of opaque locals. Examples are `res`/`ras`/`rey` and `rr`/`ri`/`rk` in `ImpactBubbleState`, `c3`, `num` and `vector` in `SapphiricWeaver`, and `g`, `ACc` and `vector` in `ImpactBubble`. Those get the same treatment in the same pass, so the codebase ends up consistent rather than half-renamed.

For testing, round-trip a saved state containing BubbleSize, Color, OfferedGifts and DeadFriends entries, and confirm the loaded fields match what they were before the rename. For the like logic, fix a starting like and a community like, then check the post-update relationship like value. For example, a starting like of 0 with a community like of -0.75 (target 1) should move the like 0.25 of the way toward 1. Both checks should produce identical values before and after the rename.